When a channel is removed from a receiver's selection, the "Modülatörlerdeki" (in modulators) count for that receiver drops even if the channel was never sent to a modulator, meaning no remux was chosen for it. The label is not redrawn in that case, so the drift stays hidden until a later removal shows a number that is too low and can go below the real count. The modulator count should change only when the removed channel actually had a remux. The selected count should still drop every time. This should hold for all four receivers and in every removal path.

In this file, the removal handlers that have this step each run a switch on the receiver index, with cases 0 to 3. In every case they decrement secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN unconditionally. Then they update the "Seçilen" label, and they update the "Modülatörlerdeki" label only when remuxi != -1. So the label is guarded but the counter it shows is not. A channel with no remux was never counted in the modulator total, yet removing it subtracts from that total. Nothing shows this at the time, because the label is skipped. The next guarded removal then displays the skewed value.

The same pattern shows up five times here, in five separate handlers with identical switch bodies. The sibling files show the same bug under different guard names: remux_no_temp, conv_indexi and TsId_tmp. One of them even has a comment stating that the modulator counter drops although only its label depends on the remux. That is the behaviour being corrected, and the comments in those files are being rewritten to match.

I am keeping the fix deliberately small. I put the decrement under the same remuxi != -1 condition the label already uses. I could fold the decrement and the label assignment into one braced if block, which would be tidier. But a single guarded statement keeps each case visually parallel to its neighbours and to the other files, which makes review across twenty-odd near-identical cases easier. Pulling the four cases into a helper that takes the receiver index would be the better long-term shape. That is a larger refactor touching many files, though, and is not needed to fix the count. The selected counter stays unconditional, because every removed row was selected.

Edge cases come next. remuxi has to hold the remux state of the row being removed at the point the switch runs. It is already used for the label in the same case, so I am relying on that existing assumption rather than adding a new one. Whether remuxi is always assigned before this switch in each of the five handlers still needs a look; the label guard suggests it is. The code shown has cases 0 to 3 only, so other indexes probably change neither counter, and I am leaving that alone. I am not adding a clamp at zero. If the increments are correct, a guarded decrement cannot underflow, and a clamp would hide a mismatch instead of exposing it.

Beyond this file, the other removal screens need the same guard with their own variable names. The further changed files are probably the remaining copies of this pattern. Anywhere the modulator count is incremented should be checked too, to confirm it is incremented only when a remux or conversion target is set, since the decrement now assumes that symmetry.

A test should select a channel without a remux, remove it, and assert that the selected count drops by one while the modulator count is unchanged. It should then repeat with a remux set and assert that both drop and that the label shows the new modulator value. Covering each of the four receiver indexes, and at least one removal path per handler, would pin down that no copy was missed.